The option to include comments when building adapter models for a device has no test. No test checks that a submodule's English comment appears only when comments are requested. Without one, comments could leak into models that exclude them, or go missing from models that want them, and nothing would catch it.

ModelBuilders.Run takes the project, a device and, probably, a flag that says whether comments go into the adapter model. The existing tests in this class cover other parts of the model, such as the upload proxy's CoreObject and LADDR. None of them exercise that flag. I don't want to change production code here. I only want to pin down the behaviour that is already there, using the PNDriver_1 device in the test project.

The test builds the model twice, once with comments off and once with them on. Each time it takes the same element: the single run result, the first model entry, its single child, and then the second child of that child. I expect that element to be the transfer area submodule, but I should confirm the ordering. With comments off, "AsComment[1033]" must be null. With comments on, it must equal "Setpoints from the line controller". A small local function keeps the two builds identical except for the flag.